The monitor view models reach the logged-in account through repeated `((User)SecuUser)` casts just to read `ClientId`, `FundAccount` and `InitDate`. The closure-balance calculation also carries a redundant `decimal` cast. This clutter is spread across many trading tools, hides what the code does, and makes the account-access code harder to maintain. The account should be read directly, without casts, everywhere in these view models. Config keys, per-account file names, the trading-day reset and the computed balances must stay exactly as they are.

In this view model, `LoadMonitorInfo` casts `SecuUser` to `User` three times. It uses `ClientId` for the config key and `FundAccount` for the `ChaseLimitUpTwoMonitorInfos_` file. It compares the saved `initDate` with `InitDate` and clears `EvaluateResult` when the trading day has changed. The same cast pattern appears in the ETF trend, handicap sweep, spread trade and multi-strategy view models. With `SecuUser` typed so that these members can be reached directly, the casts add nothing. That typing probably already exists or comes with the related changes, but I still need to confirm the declared type before dropping every cast. I prefer removing the casts to adding a typed helper property, because the member access already expresses the intent and a helper would just be another name for the same object. The key strings and file-name formats stay character for character the same, so saved data keeps loading.

For `ClosureBalance`, the old form converts `Amount * SharesPerHand` to decimal and then multiplies by `Price`. If `Price` is decimal and the other two are integers, as seems likely, C# evaluates left to right. The integer product is formed first and then widened to decimal, so the explicit cast changes nothing. I need to check those types, because a non-integral amount would change the result. Tests should check that the config key, the monitor file name and the `InitDate` reset behave as before, and that `ClosureBalance` gives the same values as the old expression for typical bids.